Several files in the Ixdalin.VALMEMEX.Win.UI namespace import namespaces they never use. This file, for example, imports Communication.Exceptions, Win.UI.Dialogs, Utilities.Resources and Syncfusion.Styles without using them. The clutter hides real dependencies and trips analyzers. The imports should list only what each file actually needs, with behaviour unchanged.

Right now this file's using block pulls in Ixdalin.MAP.Communication.Exceptions, Ixdalin.VALMEMEX.Win.UI.Dialogs, Ixdalin.Utilities.Resources and Syncfusion.Styles. As far as I can tell, nothing in the file uses a type from them. They are probably left over from code that moved or was deleted. The same cleanup is going into sibling UI files, and SolutionExplorerView also drops fields and a delegate declaration there. Here I only want to trim the directives, not rewrite any code. The remaining imports, such as Communication.Protocol, Syncfusion.Schedule and Syncfusion.Windows.Forms.Tools, stay as they are.

The risk is a type that resolves only through one of these namespaces, such as an exception type or an extension method. The build would catch that, so I'll compile the whole solution rather than trust the IDE's greying. Nothing should change at runtime. The test is a clean build with no new warnings, plus the existing UI tests passing unchanged.